The real-time graph presets for case 1 and case 2 plot the wrong data channels. Their labels ("7402 Diff Pressure", "7407 CNC") also don't match what these presets are meant to show. Case 1 should show ARU voltage, with ARU current on the secondary axis. Case 2 should show the DC link, output, supply and battery voltages. This matters because technicians read these graphs during service.

Each case in this switch sets axis limits and series styling, then calls PlotGraphRealTime. That call takes a series count, an array of zeros and an array of channel indices. Case 1 uses two series, with series 1 moved onto the secondary X and Y axes and drawn dashed, but it plots indices 65 and 66. Case 2 has a Y range of 0 to 400 and plots nine channels: 5, 10, 11, 12, 27, 35, 41, 47 and 53. The comments name older devices, so the index sets probably follow a data layout that no longer matches. My working assumption is that ARU voltage and current are at 86 and 87. For the voltage group, the first five indices (5, 10, 11, 12, 27) are still right, and the last four should be 40, 51, 62 and 73.

The fix is to change only the index arrays and the comments. Axis setup, series count and the secondary-axis styling all stay as they are. Those settings already fit a voltage/current pair, and for case 2 a 0–400 range still suits voltages. I still need to check that the data source has at least 88 entries, so index 87 doesn't go out of range. A test should confirm that each preset reads exactly these channel indices.